The V100 drive's status-word decoding still uses its own motor state and direction names, which no longer match the shared vocabulary the other drives use (running/not running, clockwise/counterclockwise). Its `FaultState` reference is also ambiguous. The V100 should report the same values as the other drives and build cleanly.

Right now the V100 control interface decodes the status word like this:
- bit 0x0002 set means `MotorState.Running`, otherwise `Stopped`.
- bit 0x0004 set means `MotorDirection.Reverse`, otherwise `Forward`.

The NX and VLT interfaces already use `NotRunning` and are moving to `Clockwise`/`CounterClockwise`. I'll use those names here too so consumers see one vocabulary for every drive. I'm mapping reverse to counterclockwise and forward to clockwise, the same way the VLT treats forward as clockwise. The bit tests and the other assignments stay exactly as they are, so only the reported enum values change. The old names are probably going away in the shared enums, so leaving them would break the build.

`FaultState` probably resolves to more than one type through this file's imports. I'll add a using alias pointing at `GARDEZO.Core.Device.Control.FaultState`, as the NX file does, rather than qualifying each use.

A test should feed status words in both states:
- With bits 0x0002, 0x0004 and 0x0008 set, expect `Running`, `CounterClockwise` and `Fault`.
- With those bits cleared, expect `NotRunning`, `Clockwise` and `NoFault`.
- Ready/NotReady and alarm decoding should stay unchanged.